The group-filtering classes in the grouping business logic, including PriceOfBuyingInPeriodFiltering and WareCategoryFiltering, are full of explicit casts that do nothing. Enum values are cast to Enum, literals and instances are cast to object, nulls are cast to the method's return type or the variable's type, and lambdas are wrapped in Func casts. This makes already dense query-building code harder to read and review. The goal is to remove that clutter so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same values, the same overloads and the same results.

At present PriceOfBuyingInPeriodFiltering wraps many expressions in casts. QueryStringType returns (Enum)EnumFiltering.PriceOfBuyingInPeriodFiltering. The Revocation filter is built with (object) 0. The class-name getter casts the lazily built _className instance to object before calling GetType. The parsing method returns (PriceOfBuyingInPeriodFiltering) null and initialises fromPrice, toPrice and periodCount with (BaseEntityFiltering) null. It also wraps the column-mapping predicate in (Func<AttributeName, bool>). WareCategoryFiltering has the same QueryStringType, GetType and null-return patterns, so both files should be cleaned together.

Each cast has to be checked for whether it can change meaning if removed. An enum value converts to System.Enum implicitly by boxing, and the property's declared type is Enum, so that cast is redundant. GetType is non-virtual on object, so calling it on the typed reference gives the same runtime type, and Name is unchanged. Null returns and null initialisers take the declared type. The lambda converts to Func<AttributeName, bool> because Where<AttributeName> is explicitly typed.

The riskier spot is new BaseEntityFiltering((object) 0, Comparison.Equals). If BaseEntityFiltering had an overload that takes int, or some other parameter that 0 could bind to, such as an enum (a literal 0 converts to any enum), then dropping the cast could make overload resolution pick a different constructor. I need to look at the BaseEntityFiltering constructors before removing it. Other call sites in this file pass a SqlLiteral as the first argument, which suggests an object-typed value parameter. That is an inference, not a confirmed fact. Only if the first parameter is object, with no competing overload, is removing the cast safe.

I am keeping these edits to pure cast removal. I won't touch the explicit generic arguments on Where and FirstOrDefault. I also won't rewrite the manual enumerator loop as a foreach, even though that would be tidier, because it widens the review for no behavioural gain. I also leave the existing FirstOrDefault(...).PropertyName dereference as it is. It throws if no mapping matches current.field, and tidying casts should not quietly change that.

For tests, I want to pin down that QueryStringType still returns the same enum member, and that the class-name property still returns "PriceOfBuyingInPeriodFiltering" and "WareCategoryFiltering". The parsing method should still return null for both a null list and an empty list. A constructed filter should still carry a Revocation whose value is 0 with Comparison.Equals. The most direct evidence is comparing the generated SQL from SelectQueryBuilder before and after for a representative set of WhereClauseData items.